The handler never re-validates data provider rows when they are edited or deleted. Bad or missing provider details can therefore slip past the checks and only surface later. Provider rows should be cross-checked on every change or removal, and the check must be able to reach the package's database connection.

Today the constructor wires up event handlers such as BasicChemistry.AfterDataLoad and Sample.RowChanged (to ERR20), but nothing listens on the DataProvider table. An edit or removal of a provider row therefore triggers no check. The new shared codes class probably names the code to raise here, since it maps both DataProvider and DP_MISSING to ERR_MISSING_DATA_PROVIDER_FIELD. I'll attach one handler, DRP_CrossCheck, to both DataProvider.RowChanged and RowDeleted. A deletion can leave other rows pointing at a provider that no longer exists, so it needs the same recheck as an edit.

The cross-check probably needs to look things up in the database, so I'll store Efd.package.Connection in a Connection field. I'll set it in the decode-lookups section, just before the existing Nothing test on that connection. The check must therefore cope with a null connection. It also cannot read a deleted row's current values, so it should use the original version. Tests should cover editing a row, deleting a row, and a package with no connection.